Every call to BaseCamera's Move and Zoom must pass a transition time, even when the caller wants the change applied at once. Callers should be able to leave the time out and have it default to zero, with existing calls that pass a time unaffected.

Right now `Move(Vector2, ECameraCurve, float t)` and `Zoom(float zoomPerc, ECameraCurve, float t)` need `t` at every call site. `Move` clears `_TargetRigidBody` and works out a destination from the camera's current position plus the move vector. `Zoom` refuses requests while a rigidbody is being followed. A caller that wants an immediate shift or zoom has to write `0f` by hand every time. The simplest fix is an optional parameter, `t = 0f`, on both methods. I prefer that to adding extra overloads, which would double the public surface and could become ambiguous with the other `Move`/`MoveTo` signatures in this class. Calls that pass `t` today compile and behave as before.

It still needs checking how `t == 0` is handled further down, probably in `MoveToInternal` and the zoom path, so that a zero duration snaps the camera instead of dividing by zero. Other files that call these methods can then drop their explicit zeros. A test should call `Move` and `Zoom` without `t` and confirm the camera reaches the target position and size right away, exactly as an explicit `0f` does.